The shared library that the BELRORO application builds on has been renamed from NRG to BELMETO, namespaces and type names included. This form still imports the NRG namespaces and still refers to NRG-prefixed types such as the combo box control, the message box helper, the alignment and DTM point models, and the helper functions. As a result it no longer lines up with the renamed library. The form needs to compile against the new names and work exactly as it does today: loading alignments, filling the point grid and capturing the shape picture.

This form pulls in NRG, NRG.Models and NRG.Maths through using directives. It also spells out many names in full: NRG.Models.Alignment in the alignment selection handler, NRG.Models.DTMPoint in the survey point loops, and NRG.Models.Helpers for GetAlignmentList and RelativeToForm. The UI types carry the old prefix too, Controls.NRGComboBox and NRGMessageBox. The library and its types now use the BELMETO name, so every one of these references points at names the form can no longer rely on. The cause is only the rename. Nothing in the form's logic is wrong.

I will rename each reference mechanically and not touch any logic. The usings become BELMETO, BELMETO.Models and BELMETO.Maths. The fully qualified names become BELMETO.Models.Alignment, BELMETO.Models.DTMPoint and BELMETO.Models.Helpers. The combo box becomes Controls.BELMETOComboBox, and message box calls go to BELMETOMessageBox.Show with the same arguments as before. I could drop the full qualification now that the usings are in place, but I will keep it. The explicit Models prefix probably exists to avoid clashes, most likely with System.Drawing.Point or other Alignment and Point types, and removing it would widen the change past a pure rename.

Some spots need care. ComboString_SelectedIndexChanged does an `as` cast to the combo box type and returns at once if the cast yields null. If I renamed the type in one place but not another, that cast would quietly fail and selecting an alignment would do nothing, with no compiler warning. So the handler's cast, the DropDown handler's cast and the GetAlignments parameter must all use the same renamed type. The casts to a null Alignment in UpdateAlignment calls tell the compiler which overload to pick, so they must name the renamed Alignment type or the call may become ambiguous or fail to compile.

Other files need the same treatment, and the views in this project are already being renamed the same way: NRGMessageBox becomes BELMETOMessageBox, NRGScene becomes BELMETOScene, and namespaces such as NRG.Maths.Geometry, NRG.Design and NRG.DataExchange get the new prefix. I still need to check the designer file behind this form, since it probably creates the combo box control and would otherwise keep the old type name. I also need to check resource strings, project references and any reflection or serialization keyed on type names such as "NRG.Models.Alignment". Text that users see goes through Program.Language keys like MB_0024 and MW_0056, and those keys stay the same.

Behaviour should not change at all. The placeholder item built from MW_0056 stays item 0, and the SelectedIndexChanged handler is still detached while the list is rebuilt. A missing alignment file still shows the MB_0024 error and clears the alignment. The screen capture offset from RelativeToForm works as before.

Tests should confirm that the solution builds cleanly with no remaining NRG identifiers, which a search across the repository can show. They should also cover the behaviour that depends on the renamed types. Choosing an alignment from the combo box should load it through LoadNST. Choosing the NONE entry, or one whose file is missing, should pass a null alignment to UpdateAlignment, with the error message shown in the missing-file case. Opening the drop-down should refill the list without loading an alignment.